A logic object whose context has been closed, here after a rollback, cannot be used for the next call. The test works around this today by creating a fresh `Logic()` each time. Reuse after close should work, with each statement getting its own connection, and the test should check that.

The rollback path in the stream object calls `_Transaction.Rollback()`, closes `_Connection` and sets `_Transaction` to null, but it leaves `_Connection` pointing at the closed connection. Whatever code later decides whether it has a live connection probably sees that non-null field and tries to use a closed connection instead of opening a new one. That is why the test builds a new `Logic()` after the first `AddNew` and `Done`: the old instance cannot be trusted to read on. The fix is to null `_Connection` alongside `_Transaction` after closing it, so the object goes back to the same state as one that never opened a connection.

In the test I drop the re-creation before the `DataExist` check and keep using the same `logic`. This pins down that a closed context still reads, opening a connection per statement. The later `Logic()` calls stay as they are. I still need to check that the other close paths also clear both fields.